The goods-state report screen's Excel export ignores the station type the user picks. A user who chooses a type such as 分公司 still gets bills from every station, so the file does not match the chosen filter. The export should honour the selected type.

Right now the condition built for the export narrows StartStation to a centre's stations only when a centre is set in txtBelong. It looks up the StationIDs in TM_CityList whose BelongHQ matches. txtSType is never read, so picking a station type changes nothing in the exported bills. The comment says it plainly: the export follows different filters from what the grid shows. I could add a second StartStation In condition just for the type. But two separate In lists on the same column are harder to reason about. I'd rather widen the one TM_CityList query so it filters on both BelongHQ and SType, with each filter skipped when its value is empty, and run it when either value is set. EditValue can be null, so I treat that as empty.

I'll also rewrite the comment near GetNetGoodState to say what the export now selects. In the test I clear txtStation and set type "1". The sending station 102 is a 分理处, so it is not that type, and the exported sheet should have zero rows. That pins down that the type actually filters.